After a minion is copied and pasted into another minion (here, copying #hello and pasting into #box), the pasted copy carries the same plain markup as every other minion, so nothing tells it apart as freshly pasted. The pasted copy should carry a mark that it was pasted, and the existing paste test should expect that mark.

The copy-and-paste test hovers #hello, presses ctrl+C, leaves, hovers #box and presses ctrl+V. It then expects the copy inside #box to render with the class attribute exactly "Gig", a fresh m-prefixed id, the fixed 40px/40px/200px/60px geometry and the "Hello" content. It also checks that only one element in #canvas keeps id "hello". Once pasting marks the new minion with an extra Pasted class, that exact class match fails, even though the geometry, the new id and the single original are all still correct.

I am keeping the test strict rather than loosening it to accept any class list. So the expected attribute becomes "Gig Pasted", in that order, and the test pins the marker itself. The new paste test for a copy dropped onto the canvas still expects a plain "Gig". I need to look at when the marker is meant to apply, and whether it is temporary, so that both expectations hold. Everything else in this test stays as it is.